The CT-e XML we generate fails schema validation in a few cases. The emission type in the access key and header is always "1" (normal), even when a document is issued under a contingency mode. When the tomador is "outros" (type 4), its block comes out as a sibling after the destinatário instead of inside the identification group where the schema expects it. For every party, the phone number is written inside the address element, not at the party level before the address. We need XML that follows the CT-e layout so SEFAZ accepts these documents.

Right now the builder hardcodes tpEmis as "1" next to the key parts serie, nCT and the random cCT. That value goes into the access key and into the emission-type field, so a document meant to be issued in contingency is still marked as normal. The CTe model already has a TipoEmissao property, so I just use cte.TipoEmissao in place of the literal. I should check that it is always filled with a valid single-digit code, because a blank or longer value would break the key length. That check probably belongs wherever the model is built, not here.

The other two problems are about element order, and the schema enforces order strictly. WriteToma4 is called from the main body right after WriteDest, which places toma4 among the parties. In the layout it belongs inside ide, after the start/end municipality fields and retira. So I move the call to the end of the method that writes xMunFim, UFFim and retira, just before its WriteEndElement. The condition stays cte.Tomador == 4. I need to confirm how the other tomador values get written, probably through a toma3 element in the same place, so that a type-4 tomador does not also produce a toma3. In the shared party writer, fone is written after xPais inside ender*. The layout puts fone after xNome and before the address element, so I move it up and keep the IsNullOrWhiteSpace guard and the Digits stripping.

Tests should check that tpEmis and the key's emission digit follow TipoEmissao. They should check that toma4 appears as a child of ide after retira, and nowhere else, only when Tomador is 4. They should check that fone is a direct child of rem/exped/receb/dest and comes before the ender* element, and that it is left out when the phone is blank. Validating the output against the XSD would catch any remaining ordering problems.